The file helper hides failures and leaks resources. A failed copy or write only logs, so callers think it worked. Cleaning up the manifest, tmp and install folders blows up when a folder isn't there. Unloading a texture only forgets it, so the texture stays in memory. Failures should reach the caller, cleanup should tolerate missing folders, and unloading should really free the texture.

Right now the copy routine catches every exception, prints "无法复制" and returns normally. WriteFile does the same: it logs "[FileHelper] WriteFile: error - …" and carries on. Either way the caller can't tell a half-written file from a good one. I'll keep the logging and rethrow with a bare throw, so the stack trace survives. That means callers must now deal with the exception, and I still need to look at each call site. In the cleanup block, DirectoryInfo.Delete(true) on a missing directory throws. The catch around it then skips the remaining deletes. Checking Exists before each delete lets all three run on their own, and the catch remains for real errors.

UnloadTexture currently just removes the entry from m_LoadedTextures and m_LoadingTextureErrors. A Texture2D is a native object, so dropping the dictionary reference doesn't free it. I'll look it up with TryGetValue and call Destroy before removing it. The bool return keeps its meaning, and a name that was never loaded still returns false without destroying anything. The test should hold onto the texture from Lua, unload it, and assert that the held reference now compares equal to null under Unity's rules. It should also check that the unloaded lookup still reports "Missing texture".